When the managed portfolio retirement account card can't be built, for instance because its instructions text is missing from the app's resources, the error service has no simple way to record the failure under its source's type and then send it. The failure should be both logged and reported rather than lost.

Right now the error service interface offers LogError(methodName, exception), which tracks the error as a method failure, and LogExceptionAsync(exception, message), which tracks it with a message. A view model that fails to build a card needs a two-step call form. The first step records the exception under the name of its source's type, without holding on to the source object, and hands the exception back. The second step sends that same exception as the error's report. I'm adding these as default interface members that go through TrackError and LogExceptionAsync. That way existing implementations and test recorders pick them up without changes, and a new tracking path isn't needed.

There are two edge cases. A null source yields a null name through the null-conditional. A null error makes Send pass a null message. The new retirement goals test should check that when the instructions text is absent, no card shows and the error service records the failure and the send. The view model's call sites still need a look.